A map's layer cells hold a chipset index that is meant to refer to the map's own list of chip sets. The map renderer instead looks that index up in the game's list. If a map uses a chip set in a slot where the game has a different one, or has none at all, the encounter and collision overlays show the wrong values. Walking in test play also checks passability against the wrong chips, so a closed chip may let the player through. Rendering and movement should use the chip sets of the map being shown.

The renderer has three places that turn a MapchipPosition into a Mapchip. The encounter-attribute overlay and the collision overlay both look up game.MapchipSets[layer[i, j].Chipset] while they loop over map.Width and map.Height. The movement check, which finds the source and destination chips for a step, looks up playingGame.EditingGame.MapchipSets[...Chipset]. All three treat the Chipset field as an index into the game's collection. Other code, such as the editor's map settings that place a chosen chip set into the map and give it a button, treats it as an index into the map's own MapchipSets. When the two lists match, nothing looks wrong. Once a map's slot 1 holds a set the game lacks, the lookup either returns some unrelated set or fails.

The fix is to index the map's collection in each place: map.MapchipSets in the two overlay loops and currentMap.MapchipSets in the movement check. I could instead keep the game's lists in line with every map, but that would duplicate state and break as soon as two maps put different sets in the same slot. The map already owns the mapping, so the lookup belongs there. The overlays already take `map` for their dimensions, and the movement code already reads `layer`, which probably belongs to currentMap, so no new plumbing should be needed. I still need to check that `map` and `currentMap` are the map whose layer is in use, and search for any other game-level chipset lookups in the renderer.

A test should pin down the divergent case. Create a fresh chip set through the factory, close chip (1, 0) on all four sides, and put the set into the start map's slot 1 without adding it to the game. Then place MapchipPosition(1, 1, 0, 0) just right of the start position. Moving right in test play must then be blocked, which only holds if the map's set is consulted.